The test helper that checks what a backup holds does not read the backup correctly. It treats the single file in BACKUPAQSA as a SQLite file, which the backup probably is not, so its COMPANY rows cannot be checked. It should read that file through the same database engine the application uses.

Today BackedUpCompanies takes the one file in Backups and opens it with a Microsoft.Data.Sqlite connection. It then loads SELECT CMP2 FROM COMPANY into a DataTable. The application itself connects through SqlClient using constring1, so its backup file is probably a SQL Server database file rather than SQLite. Opening it as SQLite then cannot return the COMPANY rows. I'd rather go through the application's own path than add another reader. I'll attach the file with ATTACHDATABASENAME, passing an empty string as the third argument; I still need to check what that argument means. Then I'll query it through SqlClient with constring1, swapping STOCKSDB for the attached name.

I'll build the name as "BACKUP" plus a fresh GUID so it cannot clash with STOCKSDB or with a database attached earlier. The swap assumes constring1 contains STOCKSDB as the database name, and that needs a look. Assert.Single still requires exactly one backup file. Nothing detaches the database afterwards, so cleanup is worth a look. The backup tests should show that the CMP2 values match the live COMPANY rows.